The options pages reach the shared base-page helpers under a confusing mix of names, so the same action reads differently on every page. Every page should register its controls, align rows and report changed settings through one consistent name each, so the pages are easy to follow.

In ScrollMapOptionsPage the constructor adds chkScrollMapHistory through GetStyledControls(), and the save path calls VSaveSettings(true) before Settings.Default.Save(). Other pages reach what looks like the same list through fdr(), FocusOrder, GetRightToLeftControls() or AutoSizedControls(). They flag a change through RaiseSettingsChanged, chs, RefreshCodeMapWindowsAndReloadFiles or SetRequiresRestart. So OptionsPageBase probably exposes one behaviour under many names. I am settling on GetSearchableControls() and SetSettingsChanged(true), with AlignRow for the layout helpers. I am not adding wrappers over the old names, because that keeps the confusion.

Here only the call names change. The argument lists and the save order stay the same. The existing comment still talks about "shared styling", which may no longer fit a searchable-controls list, so it needs a look. Every page has to move at the same time, and so does the base class. A test should confirm that saving a changed checkbox still raises the settings-changed flag and that the page's registered controls list contains chkScrollMapHistory.